When an event provider for the connection events is dropped without calling Dispose, its sinks are never unadvised. The server keeps counting them as advised and keeps holding references to them. Garbage collection of an undisposed provider should release its connection-point subscriptions, just as Dispose does.

Right now the cleanup lives in a method named `public void Finalize()`. In C# that is just an ordinary method and not a finalizer, so the runtime never calls it. Only `Dispose` invokes it. It calls `Finalize()` and then `GC.SuppressFinalize(this)`, but there is nothing real to suppress. A provider that is simply abandoned never reaches its unadvise loop.

I'll move the body into a private `Cleanup` and add a real destructor that calls it. `Dispose` also calls `Cleanup` and keeps `SuppressFinalize`, so the work runs only once. The body already promises that no exception leaves it, which is what a finalizer needs. It also takes `Monitor.Enter(this)` around the work, which still needs to hold up when run on the finalizer thread. Dropping the public `Finalize` name means I should check that nothing else calls it.

The test should advise a handler inside a non-inlined helper, so the provider is truly unreachable afterwards. It then forces a collection, waits for pending finalizers, and asserts that the server reports zero advised sinks.